When a retest applicant's name contains a backslash, the retest print pages do not show it correctly. The name is written into a single-quoted JavaScript string that fills a cell on the print sheet (dyfstgjcb_ss_print, reached from CandidateListPage via 全选 and 打印). A backslash there is read as an escape, so a name like 周\转 prints wrong. A name ending in a backslash would break the page's script entirely. The sheet should print exactly the name as registered, whatever characters it holds. A regression test should prove this.

The print pages under Web.Retest build their content as script calls such as cWeb.SetCellString(3,4,0,'…'), with field values placed inside single quotes. Before insertion, values pass through a small cleanup helper. It strips carriage returns, turns double quotes into spaces and removes single quotes, then returns the result as is. That covers the quote characters but not the backslash. In a name like 周\转, the backslash reaches the browser as an escape character. JavaScript drops it in front of an ordinary character, so the sheet shows 周转. A trailing backslash would escape the closing quote, and the rest of the script would fail. Other control characters, such as a newline, are not handled either.

I could add one more Replace for the backslash, in the same style as the others. But that repeats the piecemeal approach that caused the gap. HttpUtility.JavaScriptStringEncode is built for exactly this context. It escapes backslashes, newlines and other characters that are awkward inside a JS string literal. So I will apply it to the helper's return value and leave the existing replacements in front of it alone. The output then stays the same for ordinary names and is correct for the rest. Because the encoding is JS-level, any characters it turns into \u escapes still show as the same text in the browser. The helper lives in the Retest code. I still need to check which print pages route through it. The scores print reached from Zhcjcx_ss (dyyxfszhcj_ss_print) probably shares the path, but I should confirm it rather than assume.

For the test, the RegisteredApplicant and RetestApplicantWithoutScores helpers currently hard-code the name 周调. I will give both an optional name parameter that defaults to 周调, so the existing tests keep their behaviour. The new test will run as staff and create a retest applicant named 周\转 with its own number, so it does not collide with other tests. It then follows the real UI path: choose the masters' college on CandidateListPage, search by the examinee number, tick the selection checkbox and post linkPrint.

The test should pin down two things. First, the response opens dyfstgjcb_ss_print.aspx. Second, that page's HTML contains cWeb.SetCellString(3,4,0,'周\\转'); with the backslash doubled in the emitted script, so that it prints as a single backslash. Checking the exact emitted call, rather than just the name's presence, is what catches an escape that is missing or applied twice.